Compiler and analyzer warnings are cluttering the build, caused by redundant expressions. In TrayCommands, the display-settings reader casts an already-nullable int result to int?. Elsewhere there is an unused pattern variable and a comparison to false. I want these cleaned up with no behaviour change, so real warnings stand out.

In the display-mode handler, each optional field (w, h, hz, orientacao) is read with payload["x"]?.GetValue<int>(). The null-conditional operator already makes that expression an int?, yet each one is wrapped in an explicit (int?) cast. The cast does nothing and is probably what raises the redundant-cast diagnostic. Dropping it keeps the type and values the same. A missing key still gives null, and a present numeric value still gives the int. I keep the existing null-conditional form and do not switch to TryGetValue, because the aim is only to remove noise.

The same cleanup fits nearby spots. There is an unused "consultee" designation in the hang-up path's property pattern, and "SIPURI.TryParse(...) == false" with a typed "out var _" discard, which I rewrite as "!TryParse(uri, out _)". There is no logic change, so existing tests are enough. A quick check that a payload without some of these fields still leaves them null is worthwhile.